The base-building tests only send construction commands straight to the server. Nothing checks what a player actually does: tap a slot, pick a building in the selection dialog, confirm it, and see the right dialog when something is refused. Bugs in that path, between the slot views, the dialogs and the confirm signals, go unnoticed. I want tests that drive the base scene through taps. They should cover three cases: building on a free slot, trying to build with too little fuel, and opening a slot that sits above the player's level. The existing construction tests should also keep passing reliably.

Today every test in this class calls helpers like Build and Finish directly. SteelMillOnFreeSlot and the max-building-count test call a plain Finish(FreeSlot), which does not pay to skip the wait. FinishRunningConstruction calls Finish(busy.SlotID, true) whenever a slot is under construction, but it never makes sure the player can pay. None of these tests ever shows a dialog.

The host's base scene is also getting a CurrentProcessesView, which finishes due processes on its own. Once processes can be finished by something other than the test, a plain unpaid Finish probably becomes timing-dependent. So I want every finish to be the paid, instant kind. The player is shared between tests and may have no hard currency left. FinishRunningConstruction will therefore grant 50 hard currency through Cheat before finishing, and SteelMillOnFreeSlot and the max-count test will call it instead of their own Finish. The test that inspects the FinishBuildingConstructionConfirmVO gets the same grant and passes true, so it can still check the VO's status. If 50 turns out not to cover a construction's instant cost, those asserts will show it.

The UI tests need the base scene in a state where taps reach the slots. The main obstacles are tutorial and teaching steps, because they take over taps. InTheBase waits for play, and restarts with "tutSkip" if chapter 3 is not finished. It then runs "console teachSkip" so no teaching starts. If a teaching step is already running, it goes to the saga map so that step ends with its scene. After that it loops until the active scene is BaseManagement, slot views exist and no navigation step is current. While it waits, it sends GoToBase if another scene is up, since an unfinished battle may resume first. If a leftover tutorial step is running, it presses ButtonOk or InteractionButton. A pending level-up dialog gets collected at the end. I am waiting on observable state rather than fixed frame counts, because scene loads vary in length.

TapSlotAndBuild performs the real sequence. It taps the slot, waits for BuildingSelectionDialogView to list buildings, and clicks the building by its localisation name, for example "building_name_steelmill1". It then waits for ConstructionConfirmationDialogView and clicks BuildButton. Before tapping, it subscribes once to StartBuildingConstructionConfirmSignal and returns the status that signal reports within 15 frames. I read the outcome from that signal and not from the dialogs, because it is the same status the command path yields.

Three tests follow from this. Building with enough fuel must give Success and leave the slot with a NewBuilding construction. With fuel set to 100, the answer must be NotEnoughResources, a MissingResourcesDialogView must appear, and the slot must stay empty. That test then closes both dialogs so the scene is clean for whoever runs next.

For LevelThreeSlot, the test first asserts that the player is below level 3, since the shared player stays below PvP's level. The UnlockSlotDialogView must open with its ResourcesUnlockButton not interactable. Clicking it anyway must produce no UnlockSlotConfirmSignal answer, and the slot must stay locked. The back button closes the dialog afterwards. Several other pieces belong with this work, such as the host scene setup and key handling for entities without tokens. I still need to confirm that "tap slot", "click" and these console commands resolve in the host as the tests use them.